When a stage finishes loading, the generic stage-loading code has no way to reach the section that should show it. It has to know about the firing range's concrete stage section. The stage section should be usable through the engine's shared stage-section contract, so a loaded stage can be handed off without that coupling. While in there, clear out the unused imports in this file.

Today the stage section derives only from GameSection. Anything outside this project that wants to treat it as "the section that runs a stage" must name the concrete class. The stage loader is gaining a CreateSection method that builds a StageSection from the IStage it loaded. That hand-off only makes sense if the result can also be seen through a stage-section contract, probably defined with the other section types under Quasar.GameUtils.Sections, which this file already imports. So StageSection should implement IStageSection. I am not adding a second wrapper type, because the section already owns the stage, its scenes and the pause, retry and exit routing the contract is presumably about. I still need to check exactly which members IStageSection requires and confirm StageSection already exposes them with matching signatures, or add them.

The cast from IStage to Stage in the loader assumes every stage it receives is this project's Stage. That holds as long as the same loader produced it, but it is worth keeping in mind. Separately, this file carries many unused usings, such as Content, Input, Results, Weapons, Render, Quests, the Styler and InputField namespaces, and the static Layout2D import. Removing them cuts noise but must not drop anything still referenced. A build is the real check. A test should load a stage, create its section through the loader, and confirm the result is usable as the stage-section contract.